The list forms pick dialog icons for CommonDialog.MyMessage.Show using several naming styles for the same choices: dlgError, cdiInformation, DIALOG_ICON_INFO, MessageBoxIcon_Warning, cdi_Error and others. The icon names should be one consistent set across every caller, so that error and information messages stay uniform and new forms have a single obvious set of names to use.

In this volume list form, three calls to CommonDialog.MyMessage.Show name their icon through CommonDialog.CustomDialogIcons with a "dlg" prefix. The catch block in the data fetch uses dlgError. The branch that shows the server's error text from objRecordHelper.getField(0, 1) uses dlgInformation, and so does the prompt that asks the user to pick the Exchange, Segment and Token columns. Other forms spell the same icons with "cdi", "cdi_", "DIALOG_ICON_" or "MessageBoxIcon_" prefixes. Because the dialog icons now go by plain names such as Error, Information and Exclamation, each caller has to move to those names.

Here the work is mechanical. dlgError becomes Error, and both dlgInformation calls become Information. I keep each message's meaning as it is, so the fetch failure stays an error and the other two stay informational. I do not switch them to Exclamation the way some other forms use warnings. The message text, title arguments and surrounding control flow stay the same, including Exit Sub after the column prompt. There is no logic change to test. What matters is that the project builds, so every old member name still in use has to be found across all the forms, since any leftover reference will fail to compile. A quick manual check that each dialog still shows the intended icon would confirm the mapping.